In our bindable picker, whenever the bound ItemsSource is replaced or refreshed, the selection jumps back to the first entry. The user's previous choice is lost even when it still exists in the new list. The picker should keep the current selection if that item is still present, and fall back to the first entry only when it is gone.

Right now OnItemsSourceChanged clears picker.Items, fills it again with each item's ToString() from the new collection, and then always sets SelectedIndex to 0. So any refresh of the source, such as reloading the same data, drops whatever the user picked. To fix this I need to read picker.SelectedItem before the items are cleared, because clearing or the index change will probably change it. After repopulating, I look for that item's string in Items and select it if it is found. If there was no selection, or the item is missing, I keep the old behavior of selecting index 0.

I match on ToString() instead of comparing object references. Items only holds strings, and a reloaded collection probably holds new instances that are equal in meaning but are different objects. One edge case is duplicate display strings: IndexOf picks the first match, which is acceptable. Another is a null or empty new source, where index 0 is set exactly as before. A test should set a source, select a non-first item, assign a new collection that contains an equal item, and assert that the selection is kept. A second test should check that the picker falls back to 0 when the item is absent.